The CAN11 simulation can currently only stand in for the objective changer on the Axiovert stand, the MS2000 stage and the Julabo circulator. A configuration cannot run a simulated focus drive, transmitted-light halogen lamp, FluoArc lamp, reflected-light or external shutter, or condenser aperture stop without real hardware. We want these components to work in simulation mode and to behave like the hardware: accept values inside their range, report them back, and refuse out-of-range targets. This lets us test and demo complete setups offline. Separately, the circulator on/off check should give the same result on every run.

The test class builds one XML configuration string. It fills its placeholders with String.Replace before loading it into an XmlDocument. Right now only two placeholders exist: {0} takes the objective elements and {1} takes the MS2000 axis blocks. The Axiovert-style device with ApplicationName AV holds just the objective changer component, which uses MTBSimCan11Changer. Each test starts a CanServerRun with that document, logs in, fetches a component by MTBId and drives it. So any component I want covered has to appear in this one configuration.

The new components go into the same document. The RL shutter, TL halogen lamp and condenser aperture stop belong on the existing AV device. Focus, FluoArc and the external shutter each get their own device, with its own CanNode, PortNo and ApplicationName (ZM, FA, ES). Why the simulation needs those particular application names is unclear. I assume the simulated device reports them, and I keep the same pattern as AV. Several components share fragments. Both shutters need the same Closed/Open element pair. Both lamps and the aperture stop need a 0–255 AD to 0–100 % position scale. Rather than copy those fragments, I add two placeholders: {2} for the shutter states and {3} for the percent scale. Both get filled by the same Replace chain that handles {0} and {1}. I could write a separate configuration for each new device, but then each test would need its own setup, and the shared helper would split apart. One document keeps the approach uniform.

The tests need to cover the boundaries, because refusing bad targets is the behaviour that matters. The focus scale maps ±400000 AD to ±10000 µm. That matches StepSize 0.025. So 100 µm must land and read back to within two decimals, and 20000 µm must be refused. Both lamps must take 37 % and reject 150 %, both inside one loop that passes the MTBId as the message of the SetPosition assertions so a failure there names the lamp. The aperture stop must reach 60 % and refuse -10 %, which is below the scale's minimum of 0. Each shutter has NumberOfPositions 2. It must accept position 2, report Position 2, and refuse 3. Every one of these calls runs Synchronous, so the read-back happens after the move has finished.

The same timing issue shows up in the existing circulator test. It sets the temperature asynchronously and then checks GetTargetPosition, which is fine because the target is stored at once. But it also switches the unit on with Async and immediately asserts GetOnOff equals On. That is a race against the simulated device, so I make that call Synchronous. The temperature SetPosition can stay Async, since only the target value is asserted right after it.

Outside this file, the simulation layer has to handle these component classes. That means the shutter, servo and focus simulation classes named in the configuration, and whatever serves the halogen and FluoArc lamps, which have no SimulationClass of their own. These still need a look to confirm they exist and enforce the ranges. The kernel control classes for FluoArc, the external shutter and the focus also need to be wired to the CAN11 device simulation.

One detail I still need to check is that the TL halogen lamp reuses CANId 1 on the AV device, which the objective changer already uses. I need to make sure the simulated device dispatches by component class and not only by CANId. Otherwise the lamp test would be driving the changer.